Several grid columns on the panel operator form are image columns, although they hold plain flags and text. The flag columns (Column56 through Column63 and Column66) show pictures, not tick states. Their values cannot be read back as true/false, so code and tests that inspect the grid have to work with bitmaps. Column37 in dataGridView29 and the hidden Column64 have the same problem with text. I want the flag columns to behave as real check boxes holding boolean values, and the other two to hold plain text. The grid layout and column order should stay as they are.

Right now the form declares Column37 (in dataGridView29), Column56 to Column66 except Column65, and the hidden Column64 as DataGridViewImageColumn. Every cell in those columns therefore carries an image. Reading a flag means comparing pictures, which is fragile, and nothing can be edited or checked in a meaningful way. Column65 and Column55, which sit beside them, are already text box columns. That suggests the image type was the wrong choice for this data, not a deliberate one. I will make the nine flag columns DataGridViewCheckBoxColumn, and Column37 and Column64 DataGridViewTextBoxColumn. I considered keeping the images and adding a value-to-image map, but that keeps the state hidden behind bitmaps and does not fix the real problem.

Changing the field types is not enough by itself. The code that constructs these columns and sets them up in the designer initialisation must create the matching new types, or it will not compile. Any image-specific settings there, such as an image layout, must go. Any code that fills these cells with images, or reads them back as images, probably needs to write booleans or strings instead. I still need to look for it. The comments say Column64 is hidden yet still takes the last column index, and dataGridView29 also ends in a hidden column. The column order must stay the same, so index-based access keeps landing on the same cells.

In the test project, a type named Panel in PanelSim probably clashes with System.Windows.Forms.Panel once both namespaces are imported, so the test file needs an alias. A test should build the form, fill the grid, and check that the flag cells hold bool values and that Column37 and Column64 hold text. It should also confirm that the hidden last column still counts in index-based lookups.